The Pelnolix form's designer file no longer compiles against the current Jalsanex.Custom.CButton. The OK button still refers to an enum member spelled the old way, OK. The form needs to build and show its OK button as it did before, in line with the renamed Kinds members.

In the Pelnolix form's InitializeComponent, okBtn.Kind is set to Jalsanex.Custom.CButton.Kinds.OK. The Kinds enum has been reworked: members are renamed to a different casing or a more specific name, as the other designer files moving from Save to FileSave and from Open to FileOpen suggest. So the OK member is probably now spelled Ok, and the old reference breaks the build. The fix is to point the designer at the new member name. Adding an alias to the enum would keep both spellings and blur the rename, so I would rather follow it.

Other designer files in this module probably reference the old Kinds names as well and still need a look. A full build is the real check: it should compile, and the button should still show its OK behaviour and image.